Several local variables across the game code have names that do not describe what they hold, such as "py_points" for a diamond's screen-space corners, along with english/health, pSize, to/on/off. This makes the code harder to read. Rename them to descriptive names without changing behaviour.

In this file the list built from BUTTON_POINTS offset by pos_ is called py_points. It holds the diamond's corners in screen space. The same list is passed to ChipMgr.Instance.createChipObject for the chip outline and to the ChipLineAnimSceneObject constructor for the selection outline. The "py_" prefix is unclear and says nothing about the contents. The comment above the list already explains its role, so a plain "points" is enough and needs no extra commentary.

The rename is local to the method, so only the three uses need updating. There is no public surface, and behaviour stays identical. The list capacity of 8, the arguments and the visibility logic are untouched. The same clean-up probably applies to similar names elsewhere, such as tweener control points, a target position, and the particle-setting text labels, and those need consistent renames too. No new test is needed beyond confirming that the project compiles and that the chip and selection outlines still render as before.